The test comments in the menu extras test class start with tags such as "J12:", "J15:", "J18:" and "J20:", and one also points back to "J10". These tags mean nothing to a reader who has only the code. Nothing in the file explains them, so they send people looking for something they cannot find. The comments should describe what each test checks, in plain words, with no outside reference codes. The behaviour the tests check should stay the same. The point is to make the test file read on its own.

Each test in MenuExtrasTests has a short comment above its [Fact] that says what the test checks. Examples are a played mission's task being claimed once, leaderboard tabs listing twenty distinct names, and the sweep panel paying its reward after its time. Every one of these comments begins with a label of the form "J" plus a number and a colon. The sweep comment also mentions "(J10)" in the middle of a sentence, where it describes the roster's sweep team.

These labels probably come from some list of requirements or work items. That list does not live with the code, so the labels tell a reader nothing and will only go more stale with time. The prose after each label already carries the meaning. For example, "each dojo button shows that dojo's name and info; back brings the buttons again" stands fine without "J16:". So the fix is simply to drop the prefix and capitalise the first word that remains.

I could try to turn each label into something meaningful, such as grouping the tests under nested classes or regions named after the feature. The test names already say clearly which feature each test covers, though: Sweep..., Tutorial..., EachLeaderboard.... Another layer of grouping would add structure without adding information. Keeping the comments as single sentences that start with a capital letter is the least disruptive choice, and it keeps the file's diff to comment lines only.

There are a few edge cases in the wording. The sweep comment refers to "the roster's sweep team (J10)". Here the parenthetical is not a prefix, so I have to remove it by itself and make sure the sentence still reads: "The sweep panel opens on the roster's sweep team; its fighters dragged onto every slot...". Several comments run over two lines. Only the first line carries the tag, and the continuation lines stay as they are. I also need to check that I catch every occurrence: J12, J15, J16, the several J18s, and the J20s. None should stay in this file.

Other test classes or sources probably carry the same kind of tag, and they need the same treatment. I should search the project for the "// J" followed by digits pattern and for parenthesised "(J" references, so that no stray tag remains. Method names, helpers such as the one that looks up a prop id by name in MainPropControl.PropsSet, and the assertions all stay untouched.

No test is needed for the change itself, because it only touches comments. What matters is that the suite still compiles and that every test in the file behaves exactly as before, including the closing NoScriptErrors() checks. A build plus a run of these tests should confirm that nothing but comment text changed. A final search should confirm that no J-number tags remain.